In this test, the check on the item combo box's contents reads the ComboBox items directly instead of going through the helper MainWindowTests already has for that. It duplicates logic that should live in one place, so a change to how items are read would need edits in several tests. The assertion should use the shared helper.

In this test, right after clicking btnAddRecord with kanri number "010", the check on cbbItem's contents pulls the items itself with ui.Get<ComboBox>("cbbItem").Items.Cast<string>(). MainWindowTests already has a static Items(Ui) helper that does the same thing and returns an array. It is private, though, so other test classes cannot use it. That is probably why the logic was copied here. The neighbouring assertions still read SelectedIndex and the ComboBox through ui.Get directly, so only the items read moves to the helper.

I widen Items to internal, matching what MainWindowTests already does with its Type helper, and call MainWindowTests.Items(ui) here. I am not copying the helper into this class because one shared copy is the point. The expected value stays the same: the array "009 ： a", "010 ： ". Assert.Equal still compares the two sequences element by element, so the test checks the same order and text as before. Other direct Items.Cast reads in the tests probably deserve the same treatment and still need a look.